Enemies spawned from the fixed spawn list have no mob key, so they never get their sheet number and show up wrong in battle. Also, the player object is never recognised as having player features, because its tag is checked with the wrong capitalisation. Both should work as expected.

When an enemy is spawned, the code currently guards the switch on mob_key with a null check. A null key, which the fixed list probably always has, skips the whole switch, so the default branch that assigns the sheet number never runs for those enemies. Only a non-null key other than the two mob strings reaches it. The intended behaviour is that a null key falls into default. In C#, switching on a null string is legal and simply matches no case, so I can drop the guard and keep the block. The two named mob cases are unaffected. I also need to confirm that nothing in the default branch dereferences mob_key.

IsPlayerSetting compares the tag against "player", but the player object is probably tagged with Unity's built-in "Player". So it returns false, and callers treat the player as having no player features. Matching "Player" fixes this. I should check other tag comparisons for the same mistake. Tests should cover two things: a null-key spawn should get its sheet number, and IsPlayerSetting should return true for a Player-tagged object.